The nature part of the host defines no prefabs today: the tagged animals, rabbits and tree birds are missing. CloudSpawn and a villager's chopping need them, so spawned wildlife should appear with the right tags and specializations. Prefabs also need the components their scripts expect beyond the standard kit.

Right now NatureSpecs is an empty array. Nothing the world spawns at runtime, like CloudSpawn's deer, bears and rabbits or the birds that chopping scares off a tree, has a prefab to clone. I'll add specs for them. "animal", "deer" and "bear" all use AnimalScript, with specialization 1, 3 and 4, since CloudSpawn counts deer and bears by specialization and the rest by tag. Rabbit uses RabbitScript, and "birdy" uses BirdyScript with the Untagged tag. The prefab builder adds only the Kit plus the script. AnimalScript and RabbitScript also need a BlendScript, FogHider needs a MeshRenderer, and HazePivotScript needs a PivotScript. So I'll keep a per-script table of those extra components next to the specs, in this nature part, rather than putting nature-specific types into the shared builder.

The builder must look up that table and add the carried types after the Kit and before the script itself, so the script's Awake finds them. Scripts with no entry get an empty array. The test should show CloudSpawn producing two deer with specialization 3 and a rabbit named "rabbit…" that has a BlendScript.